The grid on the services view is the control named mainDataGrid, yet its event handlers and their doc comments still call it serviceDataGrid. The processes and startup views have the same mismatch, with processDataGrid and startupDataGrid prefixes. A handler's name then no longer says which control it serves, and searching for the grid's handlers misses half of them. Every grid handler should carry the control's real name in its method name and its comments, and the grids should behave exactly as they do today.

In this file, the handlers wired to mainDataGrid are serviceDataGrid_KeyPress, serviceDataGrid_SelectionChanged, serviceDataGrid_ColumnSettingChanged and serviceDataGrid_ColumnStateChanged. Other handlers, such as mainDataGrid_CellValueNeeded and mainDataGrid_DataError, already use the control's name, so the naming is mixed. Several summaries also say "serviceDataGrid", although one of them, for ColumnSettingChanged, already says mainDataGrid. The grid was probably renamed while its handlers kept the old prefix.

I will rename each of the four handlers to the mainDataGrid_ prefix and fix the summaries to match. The method bodies stay untouched. The KeyPress letter and digit search, the DataLoaded gate in SelectionChanged, the DataShown check that sets UnsavedChanges, and the visibility-only rule in ColumnStateChanged all keep working as they do now.

A rename alone would break the build, because the designer code subscribes these handlers by name. That covers ColumnDisplayIndexChanged, ColumnWidthChanged, ColumnAdded and ColumnRemoved, which all share the ColumnSettingChanged handler, plus ColumnStateChanged, KeyPress and SelectionChanged. All of those subscriptions need the new names. I could instead just leave the old names alone, but then the mismatch would stay.

The processes and startup views get the same treatment. That includes processDataGrid_DataError and processDataGrid_CellMouseUp, along with comments that mention the old handler names. processDataGrid_SelectionChanged is public, so any callers outside the view need a look before I rename it.

No test can see a rename directly. What matters is that the project compiles and that typing a letter still jumps to a matching row. Resizing or reordering a column after the data is shown should still mark unsaved changes. Selection events fired during loading should still be ignored.